The test scene helpers need to support the enemy-breeding and computer-bomber tests. Bombs built by the helper carry no tag, so tests cannot look them up by their prefab name. Enemies can only be plain objects, never prefabs that a spawner clones.

Right now `Bomba` creates a prefab and attaches `Bomb`, but never sets a tag. A test that counts "BombaTNT", or looks for "Bomba" objects dropped by a computer bomber, finds nothing. The simplest fix is to tag each bomb with its own name, so "Bomba" and "BombaTNT" can be told apart. `Inimigo` builds enemies through `Objeto`, which always yields a live scene object. A spawner like `OlhoProcriador` needs a prefab template to instantiate, and the clone should come out named "Normal(Clone)".

So `Inimigo` gets an optional `prefab` flag. When it is set, the enemy comes from `Engine.Prefab`; otherwise a new GameObject is made. In both cases I set the "Enemys" tag and the position by hand. I fetch the collider with `Com<BoxCollider>` rather than `GetComponent`, because a bare object may not have one yet. Callers that don't pass the flag should behave as before, though it is probably worth checking whether `Objeto` set anything else that these callers relied on. Tests should check that a prefab-backed enemy clones correctly and that bombs can be found by their tag.